The TBILL data class no longer builds against the shared DBCommon library. That library now names its string field type FldString instead of DatString, and its AND logic operator And instead of LogicAnd. Every place where TBILL builds a BILL_ID search condition or key field still uses the old names. The same problem affects the other data classes that use DBCommon. TBILL should compile against the current DBCommon and keep filtering and looking up bills by BILL_ID exactly as it does now.

TBILL builds DBCommon objects in four places, and each is keyed on BILL_ID. Two of them build a ConditionItem for Search. One of those adds the condition only when BILL_ID is not empty; the other always adds it before reading the resulting DataSet. Both conditions set FldDataType to DBCommon.FieldDataType.DatString, CompareOp to Equal and LogicOp to DBCommon.LogicOp.LogicAnd. The other two places build a DBCommon.Field inside a FieldCollection for GetItemByKey, again typed DatString. The old enum member names are the only thing blocking compilation. Nothing about the query itself is wrong.

The fix is a straight rename to FieldDataType.FldString and LogicOp.And. I am not adding a compatibility alias inside DBCommon or a local constant. The other data classes, including BPC_HEADSHIP, Role, RoleOBJ, TPROJECT, Department, TUSER_HEADSHIP and RoleUser, get the same rename, so every caller uses one vocabulary. Field names, values, CompareOp.Equal and the empty-string guard all stay exactly as they are. I should probably still check whether any other file in the project uses DatString or LogicAnd and would still fail to build.

Because `And` is a keyword in VB, it is worth confirming that `DBCommon.LogicOp.And` resolves as a fully qualified enum member. As far as I know, a qualified keyword name is allowed after a dot, so no brackets are needed. A build is the main check. Beyond that, a test should pin down that searching by a non-empty BILL_ID still produces a single string equality condition joined with AND. It should also confirm that an empty BILL_ID adds no condition, and that a key lookup by BILL_ID still returns the same row as before.